Tests in CaptureProcessorTests leave a capture view open at the end, with its submission form unsaved. That view stays subscribed to the events of the shared sync singleton. A later test that triggers a sync then reaches WPF-only handlers from the leftover view, so test behaviour depends on run order. Each test should clean up so that no stale view reacts to later syncs.

Right now each test builds a CaptureProcessorViewModel as a local variable. Both A_capture_keeps_each_wells_stacked_image_for_a_new_submission and Closing_during_a_capture_stops_it_and_ejects_the_cassette_before_the_view_closes do this. After ContinueCommand the view model has a CaptureVm, and it probably hooks events on the shared sync singleton. The hooks are released only when the view closes. These tests end with the view still open, so Dispose only restores WpfStep and calls base.Dispose. The subscriptions outlive the test, and a later test's sync fires handlers that expect WPF.

I'll store the view model in a field, vm, and assign it in both tests. In the closing test the local is a ClosingCaptureProcessor, so I'll assign this.vm = vm. In Dispose, if vm and its CaptureVm are non-null, I'll invoke the private UnhookEvents through reflection. That is the same release a close does. I'm not driving the real close path because it may prompt about the unsaved form or run WPF steps. The null check on CaptureVm covers tests that never continued, since nothing is hooked there. In the closing test the view may already have unhooked, so it's worth checking that calling UnhookEvents twice is harmless. The reflection call depends on the method name staying UnhookEvents.